Several SDDC Manager cmdlets, including Invoke-VcfGetDomainTagManagerUrl, declare an output type that does not match the model namespace the module actually uses for these results. Tooling and help that read that declaration get the wrong type. The declared output types should name the right model namespace, consistently across the affected cmdlets.

InvokeVcfGetDomainTagManagerUrl derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.DomainsApi, and its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.TagManagerModel. The model types these cmdlets are meant to advertise live under LorvaRio.Vcf.CloudBuilder.Model, so the attribute should point there. The same mismatch probably affects the sibling cmdlets, such as VcfGetDomain, VcfDeleteDomain, the personality cmdlets and the operations cmdlets, and I am fixing them all together so the module stays consistent.

The change touches only metadata. I leave the API generic argument as SddcManager.Api.DomainsApi because the invocation path and connection handling stay the same. One open question is whether the DomainsApi method really returns the CloudBuilder type. If it returns the SddcManager type, the declaration would be wrong the other way, so I still need to check that before relying on this. A test should resolve the OutputType attribute on each cmdlet and assert that it names the CloudBuilder model type. It should also check that the generic form used by VcfGetPersonalities resolves.